The three-state option enum, eCoreTriState, is spelled inconsistently. Length-prefix handling uses Yes and Auto, while the time providers use TRUE and FALSE. Callers should be able to use one consistent set, True, False and UseDefault, everywhere, with no change in behaviour.

Today GetLengthPrefixProcessor always returns a processor when useLengthPrefix is Yes. When it is Auto, it returns one only if Format.RequiresLengthPrefix holds. Any other value gives null. Where a processor is returned, customLengthPrefixProcessor takes precedence over DefaultLengthPrefixProcessor. The time providers compare the same enum against TRUE and FALSE, so the member naming is probably mixed across the enum and its users. I want one vocabulary: True, False and UseDefault. Keeping the old names as aliases would leave the inconsistency in place, so I would rather rename every use. Here that means replacing Yes with True and Auto with UseDefault. The logic stays exactly as it is, including the empty True branch that falls through, and I update the comment to use the new names.

Other places also need updating: CoreTimeFormatProvider.UseUtc, CoreSystemTimeProvider, and probably other callers that I still need to search for. The related eCoreTimeSource renames, SystemClock and HighPrecisionTimer, go in alongside. Tests should pin down four cases. True returns the custom processor when one is given and the default otherwise. UseDefault returns a processor only when the format requires a prefix. UseDefault returns null when the format does not require one. False always returns null.